Dragging with the mouse's main button does not reliably pan the island camera the way a finger drag does. Quickly flicking a building that is being placed also sets the camera gliding, so the view drifts away from the building. Velocity samples can also leak from one finger into another after a finger lifts, which can distort flick speeds in multi-touch use. The wanted outcome is that mouse drags pan like touch drags, and only a flick that pans the camera starts a glide. Each finger's velocity must be its own.

The mouse path updates the emulated finger's position, time and distance each frame but never refreshes its `lastSeenFrameIndex`. The touch check that ends fingers not seen this frame runs before the mouse code on the next frame, so the mouse finger probably gets ended as unseen and the drag never builds into a pan. Setting `lastSeenFrameIndex` to `currentFrameIndex + 1` covers that ordering. I prefer that to reordering the touch check and mouse handling, which would touch more of the update flow.

The deceleration branch starts a glide whenever the average velocity over the sampled window divided by `island.dpi` is above 0.2 inch/s. It ignores what the finger was doing, so dragging a building in placement and letting go fast moves the camera. I'll also require `state == State.Panning`, which keeps the glide tied to camera movement and leaves the threshold alone.

The finger entries are copied by value when an ended finger is removed. Each entry slides down one slot and the last slot keeps a copy of the final finger. Its id is already set to `InvalidFingerID`, but its `velocities` array is still the same reference as the slot before it. A new finger taking that slot would write into a live finger's buffer. I'll keep the removed finger's buffer and give it to the vacated slot, so every slot still owns exactly one buffer and no new buffer is allocated.

Tests should pin down three things. A mouse drag of a few frames moves the camera. A fast flick on a building being placed leaves the camera position unchanged. Lifting one of two fingers does not make the remaining finger's velocity samples shared.